When the game starts up from an existing save, no "OnNewSession" event reaches the analytics server, so returning players' sessions are missing from the data. Every session needs to be reported, including the first one after a boot with a save.

The existing J8 test only covers a fresh run to the main menu. It checks that the quit event carries the session id, install id, game version and player id, but never looks at a second boot. In the analytics service, OnCreate calls OnApplicationStart before it subscribes to GameManager.EventOnNewSession. If starting the application is what raises the new-session event, that first event fires before anyone listens and is lost. That probably happens on a boot from a save, where the session is set up straight away. The fix is to subscribe to EventOnNewSession before OnApplicationStart runs. I prefer this to firing the event a second time later, because a repeat could report the same session twice.

For the test, I reuse the save that Play.ToMainMenu returns and boot from it with Play.Boot. Then I read the new Game.SessionId, quit, and assert that the events sent for that session include one named "OnNewSession". I key the check on the new session id so that events left over from the first run cannot satisfy it. The other subscriptions, such as EventOnFinishedSession, can keep their order. Only the new-session handler has to be in place before OnApplicationStart.